Every merge, reward or win sound leaves an empty child object behind under the audio controller. Over a long session these leftovers pile up in the hierarchy and waste memory. Once a one-shot effect finishes playing, nothing should be left behind.

Each one-shot method (the merge one, PlayRewardAudio, PlayWinAudio) instantiates a copy of the effectsAS prefab under this.transform, assigns the clip and plays it. It then calls Destroy on the AudioSource after clip.length seconds. Destroy given a component removes only that component, so the instantiated GameObject stays parented under the controller and collects forever. Passing asource.gameObject instead removes the whole clone and its children. The delay stays clip.length, so the sound still plays to the end before cleanup.

I could pool the sources or use PlayOneShot on one shared source instead. Both would change how effects overlap and would need more rework, so destroying the clone object is the smallest correct fix. Other places that Destroy an instantiated AudioSource probably have the same mistake and are worth checking. A test should play each effect, wait past the clip length, and assert that the controller's child count goes back to its starting value.